When a scheduled task is started from the command line while a previous run with the same arguments is still going, both runs work at once. Command-line article and price syncs also skip customer-specific and family discount prices, and leave out packaging (conditionnement) features. Log messages posted just before a task ends can be lost. The main window also lacks several operator tools: syncing one customer's delivery addresses, getting the PDF of a Sage document by number, finding or deleting orphan FTP files, and opening the warning notes kept as text files. All of this should work.

Today the command-line path checks the licence state and calls ExecuteTask(args[0], reference) directly. Nothing stops Windows Task Scheduler from starting the same task again while an earlier run is still busy. That can push the same articles or prices twice, with both runs interleaving writes. I want one run per distinct command line. So I take an application lock on the ZaltaLor database before running, using the app-lock helper keyed on "ZALTALOR " plus the joined arguments. Two different tasks, or the same task with different -Ref values, still run side by side. If the lock can't be taken, the exception is caught and a "non exécutée" line is logged instead of the run failing silently. ExecuteTask keeps its own try/catch, so this outer catch mostly covers the lock itself. A database lock fits better than a local mutex because it also holds if the task is ever started from another machine against the same base.

The pricing gap has a clear cause. The article and stock/price transfers rely on the static customer lists in Temp. In the interactive app these are probably filled somewhere during normal use, but in the headless path nobody loads them, so customer and central-buying prices come out empty. I add a loader to Temp. It reads active, non-deleted PrestaShop customers of the current shop, keeps the local Customer rows mapped to them, and resolves their Sage F_COMPTET records. It also loads the centrales those records point to, keeps the customers with a positive CT_Taux01 as discounted, and initialises the family tariff cache. SynchroArticle and SynchroStockPrice call it once before their loop. SynchroStock only moves quantities, so it doesn't need it.

In SynchroArticle I keep the synchronisation instance so I can call SendConditioningToFeature after Exec. The packaging features go after the article's own features. I only do this when pre_id is non-zero, meaning the article exists on the shop side.

Windows opened by a task post their log lines through the dispatcher. Before writing "Fin de la tâche", I run an empty Invoke at Background priority on the current dispatcher. That drains anything queued so far, and the end marker really comes last.

For the UI, each handler stays thin. The warning notes become one button per .txt file in the Commentaires folder next to the executable. No folder means no buttons, and the button content is the key passed to Avertissement.GetAvertissement. The delivery button does nothing without a selected customer. Otherwise, on a background task, it lists that customer's non-deleted PrestaShop addresses and syncs each one. The Sage print button looks up the piece by trimmed number and shows a message when nothing matches or no PDF comes back. The FTP cleaner only lists orphans unless the delete box is checked, because deleting is the risky default. It runs off the UI thread, and any error is both mailed and logged. The XAML needs the matching controls.

Tests should pin down LoadListCustomer against the MariaDB test tables: inactive, deleted or other-shop customers are excluded, centrales are resolved, and only positive-rate customers are marked as discounted. The lock needs a check too: a second run with identical arguments must not execute while the first holds the lock, while different arguments still go through.